Punch frames from TCP clients are sometimes dropped. A 36-byte frame that arrives across more than one TCP read is treated as a failure and ends that client's loop. Frames should be read fully even when split. Clients should also be closed once their loop ends instead of being left open.

Today Read allocates a 36-byte buffer and makes a single stream.Read call. If that call returns fewer than 36 bytes, it returns null. TCP gives no promise that a 36-byte frame arrives in one read, so a perfectly valid frame split across segments looks like a short read. The per-client loop then breaks and any further punches from that client are lost. On top of that, when the loop exits the TcpClient is never closed, so the socket stays open until something else disposes of it.

I'll change Read to keep reading at the current offset, asking only for the bytes still missing, until n reaches 36. If any read returns zero or less, the stream ended mid-frame, and I return null as before so the loop still stops. The existing catch keeps handling exceptions. After the loop I call client.Close() and update both comments. A test should feed one frame in small chunks and check that it parses, and check that a stream closed partway through a frame yields null and ends the loop.